The overpayment-with-interest pairing breaks for taxpayers whose identifier in G_RODCIS has more than six digits. The number then does not turn into the right text, so the pairing delete misses this taxpayer's rows. Such taxpayers should be handled like any other.

Before deleting DaP payments tied to the current IDparuj and described as "Párovanie preplatku s úrokom", the code builds the rodcis filter with AllTrim(Str(G_RODCIS, 6)). A width of six cannot hold a longer number. Str then probably returns an overflow marker or a wrong string instead of the digits, so the WHERE clause compares against the wrong value and deletes nothing. I will widen the format to Str(G_RODCIS, 20, 0). AllTrim removes the padding, so short identifiers still produce the same text as before. Stating zero decimals makes sure no fractional part is added.

The insert in BuildPairingInsert formats rodcis in the same way, so it needs the same change. If only the delete changes, the two no longer match, and the delete fails to find rows that the insert wrote. A test should insert and then delete the pairing for a short identifier and for one longer than six digits, and check that the stored rodcis equals the plain digits.